When a guest (not logged in) adds an item from the Offers tab, the app does prompt them to log in. After they confirm, though, the "Loading" indicator stays on screen over the start page. The spinner should be gone before the login prompt appears, so the guest can get to the start page cleanly.

In the Offers tab page, the add-to-cart path checks the result inside a callback. When args.Result is null, the code checks appConfig.GetSetting("UserID"). If that is empty, it raises a UserDialogs Confirm asking the user to log in. The loading indicator shown earlier in this flow is never hidden on that branch, so it survives the confirm and the navigation that follows. The fix is to call UserDialogs.Instance.HideLoading() as soon as the null result is known, before the UserID check. Doing it there covers both the guest branch and whatever follows for a logged-in user. Hiding it only inside the confirm's callback would leave the spinner over the dialog itself.

The test starts as a guest and opens tab 2. It picks Red Velvet Cake, chooses the Small size and saves. It then asserts that the "Please LogIn" alert appears. After answering ok, it asserts that the start page is shown and that the text "Loading" is absent.